The OpenModelDB image cache always writes into the default library folder's Cache directory. A user who picks a different data folder at or after startup still gets cached thumbnails in the default location. Cached images should follow the data folder the user actually chose.

Today BaseFileCachePath is a static property computed once from SettingsManager.DefaultLibraryDir. OpenModelDbImageCache is a static ImageCache built from a path joined onto it, so the folder string is fixed as soon as the class initialises. That is probably before the user has picked a library, so any later choice is ignored. Simply reading the chosen library dir in the static initialiser would not help, because static initialisation can still run too early.

So I will make BaseFileCachePath a computed property that resolves ISettingsManager from App.Services and joins "Cache" onto its LibraryDir. ImageCache will take a Func<string> instead of a string and evaluate it each time Folder is read. The cache instance can then stay a static singleton while its path follows the current settings.

I still need to check two edge cases. First, if Folder is read before the library is set, LibraryDir may throw or return something unexpected, and App.Services must already be initialised. Second, the fetches dictionary is keyed only by URI, so tasks already completed under the old folder stay in it. Any other code that constructs ImageCache with a string must change to pass a lambda. A test should confirm that Folder reflects a library dir changed after the cache is constructed.